When the load/save screen opens, or refreshes after a save completes, the savestate list can start scrolled to whatever row was last viewed instead of the top. Closing wall options can also end early because the wrong mover is waited on. Both should behave correctly.

Opening the load/save screen calls UpdateSavestateList, then UpdateSavestatePics, then RebuildLoadSaveScreen with a first argument of 0. currentSavestateRow is never reset on that path, so the pictures are built from a stale row offset left over from the last scroll. After a save completes, the screen is rebuilt with 0 the same way, again without resetting the row. I reset currentSavestateRow to 0 in both places, just before the pictures and layout are rebuilt. Doing it at the call sites keeps RebuildLoadSaveScreen unchanged for any caller that wants to keep the scroll position. I should check whether the 0 passed to it already means a row and whether other entry points need the same reset.

Separately, the wall-options fade-out loop fades out wallOptionsMover and ironBarsOptionsMover, but it waits on ironBarsMainMover. So it can exit while the iron-bars options are still fading. The loop should wait on ironBarsOptionsMover. Tests should confirm the list starts at the top after scrolling and reopening or saving, and that the coroutine only continues once both option movers have stopped.